Several places in the code compare enum values against bare integers or casts, such as STATE == 0, STATE > 0 and (int) bind >= 3. Clear() also declares an unused local just to chain assignments. These checks should use named enum members so they read clearly and keep working if enum values are renumbered.

In Clear(), the identifier reset is written as a declaration of an unused local, defVal, only to chain the assignments, though a chained assignment compiles without it. A plain chained assignment to IDP, IDS, DOC_ID, INV_ID and IDBS does the same job without the dead variable and without the comment that explains it. In the validity check and in Insert, STATE is tested against 0 with == and >. That only works because BS.NOTHING is probably 0. Comparing against BS.NOTHING says what is meant, and the Insert guard stays an ordering comparison, STATE > BS.NOTHING, so its behaviour does not change.

The same cleanup applies in the query-condition code. bBind compares bind against qbind.and instead of casting to int and comparing with 3. SqlCond tests bind == qbind.none instead of (int) bind == 0. These are only equivalent if qbind.and is 3 and qbind.none is 0, so I need to check the enum declarations first. Append(qbind.@be) becomes qbind.be, since the @ prefix is unnecessary unless be is a reserved word. A test should check that Clear leaves STATE at NOTHING and the identifiers at zero, that validation rejects NOTHING, and that bBind gives the same results as before for every qbind value.